On the home page, a member with two upcoming bookings can swipe between them and open each one's itinerary. Once the itinerary has been opened for one booking, opening it for the other booking still shows the first booking's details. Each itinerary view should show the booking it was opened for, however many times and in whatever order the member opens them. The home-page test should cover this: open the earliest booking's itinerary, return home, swipe to the later booking and open its itinerary. It should also check that swiping back returns to the earliest booking.

ItineraryPage's constructor gets its view model with DependencyService.Get for IItineraryViewModel, with no fetch target. It then sets vm.View to the new page and uses vm as the BindingContext. As far as I know, the default target for DependencyService.Get hands back one shared instance, so every ItineraryPage probably binds to the same view model. The first page to open loads that object with the first booking, and a later page opened for another booking reuses it. I expect that is why the second itinerary repeats the first booking's locator. The shared object's View also ends up pointing at whichever page was made last.

The smallest fix is to pass DependencyFetchTarget.NewInstance, so each ItineraryPage gets its own view model. I could instead reset or reload the shared view model when a page opens, but that leaves the risk of a stale View reference and depends on the order of lifecycle calls. A fresh instance per page matches how the page already treats vm as its own. It still needs a look whether the itinerary view model keeps state or subscriptions that assume there is only one copy.

The current home-page test never catches this. It swipes left first and opens only the later booking's itinerary, so the view model is loaded for the first time with the correct booking. The new step order opens the itinerary from the earliest card, waiting for its locator and Itinerary heading. It then goes Home, waits for the ● ○ dots, swipes left, waits for ○ ●, and opens the later booking's itinerary. It finishes by going Home, swiping right and waiting for the earliest locator again.

The assertions should check that, before the first tap on Itinerary, the earliest card shows locator followed by DEL and the ● ○ dots. The first modal must show "== Itinerary ==  (modal)" followed by locator and Confirmed. The screen text between "wait ○ ●" and "tap swipe right" must contain the later booking, its ○ ● dots, and the modal with later and Confirmed. That last check is the one that would fail under the shared view model. After the swipe right, the ● ○ dots should come back. The comment above the assertions should describe the new order.